A single run can credit its coins to the saved total more than once. After a game over, reviving and then finishing or failing again adds the whole run's coins a second time, so players are overpaid. Each coin should count once per run. Also, resuming from pause turns audio back on even when the player has sound switched off.

Right now EarningUpdate adds Playercollectionscript.currentScore straight onto the saved "TotalEarning", and both Complete and GameOver call it. Once revive exists, the same run can reach one of those endings again: the first game over banks the score, revive spends coins, and the next ending banks the full currentScore again, including coins already counted. I'll keep an int savedEarning on the manager that records how much of this run has been banked, and add only currentScore minus savedEarning each time. Then savedEarning is set to currentScore. I prefer this to guarding with a bool such as failBool, because a bool would drop coins collected after reviving. It's probably zeroed for each run because the manager is recreated when the scene loads, but that's worth confirming.

Separately, the resume branch sets AudioListener.pause to false, which ignores the sound setting. It should stay paused when PlayerPrefs "Sound" is 0. The revive test should pick up a coin before dying and check that the total after revive reflects it once. After waiting long enough for the run to end again, the total must be unchanged.